In the document rows with a checkbox and a file list, a long document title gets cut off. The "Documentación de conformidad de los materiales componentes. Marcados CE y D.O.R. de cemento y áridos" row on the suppliers screen is one example, so users cannot read what they are ticking. The title should use the row's full height and wrap onto more lines when the row is made taller. It should also get more width next to the file list. Short rows should look as they do now.

In this control the checkbox chkSeleccionado sits at (3, 3) with a size of 284×24. It is anchored Top, Left and Right. When an instance of the control is given more height, the checkbox keeps its 24 pixels and the extra space stays empty, so long text is clipped after one line. The file combo cbArchivos is anchored Top and Right, sits at x 293 and is 160 wide. It takes width the label could use.

I want the title to follow the row's height, so I add Bottom to the checkbox anchor. I place it at y 0 with a height of 30, which matches the 30-pixel minimum height used for the instance in the suppliers view. The text can then wrap when that instance is made 45 high; the view's panel has to grow from 100 to 115 to make room for it. I also move 40 pixels from the combo to the checkbox. The checkbox becomes 324 wide and the combo starts at 333 with a width of 120. The combo's right edge stays at 453 and the 6-pixel gap between the two controls is kept. Setting AutoSize on the checkbox would not wrap the text, and sizing each row to its text would be more work for a handful of rows.

One drawback is that a narrower combo may truncate long file names in its closed box. Its y of 4 and its Top anchor stay as they are, so in taller rows the combo stays at the top. Layout is hard to pin down in a test. If one is worth having, it should check that the checkbox's height grows with the control's height.